Items added to the cart are saved with no record of which customer added them, so one user's cart can't be told apart from another's. Each cart entry should carry the username of the logged-in customer who added it.

Today HomeForm's add-to-cart code inserts Name, Type, Color, Brand, Size and Price into carttable, and nothing else. Once several customers log in through the login window, every row looks the same, so nothing can later filter a cart or an order by owner. The fix is to write the username into the same insert. The alternative of keying rows by some other identifier would need a lookup the form doesn't have. I'll pass CurrentUsername as a parameter, as the other values already are.

OleDb binds parameters by position, not by name. @Username has to sit in the same position in both the column list and the AddWithValue calls, and I'll keep those in the same order. carttable needs a Username column. I also still need to check that CurrentUsername is set when a customer logs in, because it could be empty otherwise. A test should log in as a customer, add an item, and confirm the new row's Username matches that login.